When I press a button and slide my finger off it before releasing, the button stays drawn as selected after the touch ends. It should go back to its normal look whenever the touch that pressed it ends, even if the release is not over that button.

In the touch-ended handling, the button under the finger gets SetUnselected and ButtonUp. That branch probably only runs when the release lands on the button that was pressed. If the finger drifts away first, nothing clears beganButton's highlight, so it stays stuck selected. I'll add a fallback to that branch: if beganButton is not null and beganButtonTouchID equals the ending touch's ID, call SetUnselected on it. I deliberately skip ButtonUp, because a release off the button must not fire its action. Checking the touch ID keeps a second finger lifting elsewhere from clearing a press that is still held.

While I'm here, sensivity is initialised from Screen.width in its field declaration. That runs at construction time, which is probably not a valid place to read Screen, and Awake assigns the real value anyway. So I'll drop the initialiser and fix the doc comment to say Awake sets the value. A test should press a button, drag off and release, then check the button is unselected and ButtonUp never fired. It should also check that a different touch ID ending leaves the press selected.